The code that turns the angle and reference offsets into resultX and resultY casts the float angle to double inside every Math.Cos and Math.Sin call. These casts add noise and make the rotation formula harder to read. The same code cleanup is wanted across the project.

The angle arrives as a float: the text from txtAngle multiplied by 0.017453292f to convert degrees to radians. Each of the four trig calls wraps it in an explicit cast to double. Math.Cos and Math.Sin take a double, and C# widens float to double implicitly. So dropping the casts compiles to the same calls with the same argument values. The outer float cast on the rotated expression still has to stay, because resultX and resultY take a float from a double expression. In the same way, redundant (object) casts on the 0 fallbacks passed to DataSetCast are being cleaned up elsewhere.

I am not changing the arithmetic. I am also not switching to MathF or precomputing cos and sin into locals. Either would move the change beyond a pure readability cleanup.

A test only needs to confirm that, for a few sample angles and offsets, txtResultX and txtResultY show the same F3-formatted values as before.